Double-line arrow shapes fail to load, or get the wrong arrowhead scale, on machines whose regional settings use a comma as the decimal separator. Parsing of the start and end arrow scale values should give the same result whatever the system culture is, so that documents render consistently everywhere.

The shape builder creates a double-line arrow from Data. It sets ArrowStartScale and ArrowEndScale by calling double.Parse on the string properties Data.ArrowStartScale and Data.ArrowEndScale with no format provider. That means the current thread culture is used. The values are probably stored with a dot decimal separator, for example "1.5". Under a culture such as German, that string either throws a FormatException or is read as 15, because the dot is taken as a group separator. Either way the arrowheads come out wrong.

I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I'm choosing this over changing the thread culture globally because it is local and does not touch other code. Other builders, and whatever code writes these strings, probably have the same issue and still need a look to confirm they use the invariant culture too. A test should parse a value like "1.5" with the current culture set to one that uses a comma, and assert that the result is 1.5.